In the announcements click handler, the local variable that holds the resolved row index is called `temp`. The name hides what the value is: the index into `_annid` used to record a headline as clicked. The variable should get a clear name so the handler is easier to read and maintain. Behaviour must not change.

The handler works out which announcement a table row refers to. If `_issym` is false and `ISSYMBOLBASED` is set, the row maps directly. If `_issym` is false otherwise, the index is reversed as `_count - row - 1`. If `_issym` is true, it uses `row` again. Each branch sets `link` from `_annsData1[_annid[...]].RSSLink` and stores the index in `temp`. After the try block starts, that same index decides whether `_annid[temp]` goes into the static `Clickedlist` and whether `_tbl.InvalidateTable()` is called. The name `temp` suggests a throwaway value, but it is really the position in `_annid`. I'll rename it to `position`.

This is a pure rename of one local, so the logic stays the same. That includes the reversed-index branch and the separate `_issym` check that reassigns both values. I'm not restructuring the branches here, because that could change behaviour. No test should notice a difference. Clicking a row should still add the matching id to `Clickedlist` once and repaint.